Looking up a user's ID by user name in the TORBETOR license manager should match that name exactly. Today the IDS query can return several users whose names only resemble it, so the single-match check fails and no ID is found. The file must also build against the current SDK and data layer.

The lookup sends IDS a "UserName=" filter with the account ID and isPreload: true. It accepts the result only when exactly one record comes back; otherwise it returns nothing. Preloading does nothing to narrow the match. If IDS matches loosely, asking for "jane" can also bring back "janet", and a real user is then treated as unknown. Passing exact: true makes IDS do the narrowing. Adding extra filtering on our side would only duplicate that. The one-record check stays in place, so a truly ambiguous or missing name still gives null.

The imports need tidying too. The Common.Data and Common.Exceptions namespaces probably no longer provide anything this file uses, and it now needs LicenseManager.DataService. That namespace probably brings in a second Utils, so I alias Utils to the SDK's one to keep existing calls unambiguous. I still need to check whether other callers of QueryUsers pass isPreload. A test through the hosted fixture should create two users where one name is a prefix of the other. It should pin that each name resolves to its own ID.